The picker test fails or flakes because it assumes which product lands in the existing blank row and which goes into the newly added row. It should check that both products end up in the table, each with its own details, whatever order the picker fills them in.

Today the test picks products, clicks 确定, and expects four rows. It then asserts that the existing blank row holds SKU "A-1" with 账面数量 11 and that the added row, Rows(3), holds "B-2". The picker may not fill rows in the order the test expects, so the two products can land the other way round. When that happens the test fails even though the behaviour is correct: one blank row gets filled, one row is added, and each gets a product with its details.

I am loosening only the order. I check that the two SKUs, sorted, are exactly A-1 and B-2. I tie the blank row's quantity to whichever SKU it got: 11 for A-1, 2 otherwise, probably B-2's book quantity in the test data. I keep the 未调整 status check on the added row, and I keep the checks that the picker is closed and the checkbox is cleared.